Several async methods on Result<T> and its extensions store an awaited value in a local variable only to return it on the next line. This clutter makes the code harder to scan. It should read as a direct return, and behaviour must not change.

In the Ok case's FoldAsync, the code awaits onOk(_result), puts the result in a local and then returns it. OnOkAsync does the same thing with result.FoldAsync(onOk, Result<U>.Error). Neither local is used anywhere else, so it adds nothing. This is the same cleanup I'm making elsewhere in the codebase: single-use temporaries become direct returns. I'll keep the await and the async modifier rather than returning the task directly. Dropping async would change how exceptions surface, since a synchronous throw from onOk would escape the call instead of being stored in the returned task. That shift in behaviour isn't the point of this tidy-up.

The comment in OnOkAsync about Error passing through unchanged still holds, so it stays. The existing tests for FoldAsync and OnOkAsync should keep passing unchanged. One should pin down that an Error skips onOk and an Ok maps through it.